When a statement entry has no entry details, or its first detail has no transaction details, building the references throws instead of leaving TxId, EndToEndId, InstrId and AccSvcRef as "N/A". Such entries should be processed normally with "N/A" references.

When reading each entry, the code takes its references from `ent.NtryDtls[0].TxDtls[0].Refs`. The guard is `ent.NtryDtls.Count() > 0` followed by `ent.NtryDtls[0].TxDtls[0] != null`. That only covers a non-null, non-empty `NtryDtls`. If `NtryDtls` is null, `Count()` throws. If `TxDtls` is null or an empty array, the `[0]` index throws before the null comparison is ever made. The comment already says the references should stay "N/A" when absent, so the exception contradicts the intended behaviour.

I'll replace the guard with a null-conditional chain: `NtryDtls?.FirstOrDefault()?.TxDtls?.FirstOrDefault() != null`. It collapses null and empty at every level, including a null first detail, into one false result. The existing `Refs != null` check stays, and once the chain passes, the body's `[0]` indexing is safe. I'm choosing this over stacking explicit `Length`/`Count` checks because it's shorter. It also matches the same fix being made to the `StsRsnInf[0]` read in the status-report parser.

A test should feed an entry with no `NtryDtls` and one with empty `TxDtls`, and assert that processing succeeds with all four references stored as "N/A".